The play tests cover ordinary words and several level types, but nothing checks the special tiles that later levels deal. Level 9 should put a wildcard tile on the board, and a word spelled through it should be accepted. The label should show the real word the wildcard stood for, and the word should score. Level 12 should deal a green tile with a gold tile beside it, and a word through both should earn a super tile. These rules are easy to break without anyone noticing, so each one needs a test of its own.

The test that plays one word builds its path in the same helper that then submits the word. It clears Board.mPathStack. For each cell it asserts the cell is adjacent to the last one in the stack, copies the CICellData, sets mPos, pushes it, sets mLastClickedCell and calls updateCurrentWord. It then reads Board.mCurrentWord. That loop copies what cellClickedAtIndex does with a tap. Right now it only exists inline, inside the routine that finds a legal path and goes on to submit, save and advance the duration.

I want two new tests that need exactly that tapping with a path I choose, and none of the search or submission. So I'm pulling the loop out into a static helper that takes the cells as params, rebuilds the path stack and returns the current word. The existing routine calls it with path.ToArray() and keeps its legality and score asserts. Copying the loop into each new test would let the copies drift apart. Driving the real click handler would bring in UI state these tests don't need, and the inline loop already stands in for that handler.

For the wildcard test I start level 9 and find the first cell whose mType is eWildCardTile. I check that its mChar is '*'. Then I set the next two cells to 'A' and 'T', so tapping the three gives "*AT". Those neighbours are at index +1 and +2, and the adjacency assert inside the helper will catch it if they aren't adjacent on the grid. It will also fail if the wildcard sits at the end of a row. That is an edge case worth noting: the test leans on the level's layout. The check is that isWordLegal accepts the lowercased word and that CIDictionaryAPI's mLastValidWord matches a single lowercase letter followed by "at". That match is what shows the label would carry the real word and not the asterisk. After that, processRules runs and updateCurrentScore must be positive.

For the super tile I start level 12 and find the first eGreenTile. I assert the next cell is eGoldTile, which pins down how the level is dealt. I write "CAT" across green, gold and the cell after. I assert the word is legal through the helper, call processRules, and expect mSpecialTileConversions to contain a conversion of type eSuperTile. Checking the conversion list, and not the board, keeps the test on the rule itself rather than on any animation or board update that comes after it.

Nothing else in this file has to change. The existing caller keeps the same behaviour because the helper's body is the loop it already ran, and its doc comment carries the old note about cellClickedAtIndex. The tests should pin down three things. The level layouts deal these special tiles where expected. A wildcard word is legal and reports the resolved word. A green-and-gold word produces a super tile conversion.